While typing a command in the launcher box, the icon on the left is reloaded and redrawn on every keystroke, and also when nothing about the selected entry has changed. This makes typing feel less responsive. It does extra shell icon lookups and it creates and throws away images again and again. The icon should change only when the entry it stands for changes, or when no icon is shown yet. The hint text should keep updating as it does today.

Right now `Hint()` runs after every `Match()`, which means every text change, and probably also when cycling through matches. Each time it reads `Current` and builds a fresh image, either `SystemIcons.Application.ToBitmap()` or `ShellFiles.IconImage(e.Target)`. It then assigns that to `icon.Image` and disposes the old one. So when a user types one more letter and `Commands.Find` still puts the same entry at the current index, I pay for a shell icon extraction and a bitmap swap that shows exactly the same picture. The hint label itself has to be refreshed each time, because the counter `index + 1`/`matches.Count` and the prompt text depend on the box contents.

My plan is to remember which `Entry` the icon was last built for in a field, `shown`, and rebuild only when `Current` differs from it or `icon.Image` is still null. The null check covers the first call, so the default application icon still appears at startup even though `shown` and `e` are both null then. When the input is cleared, `e` becomes null. If `shown` was non-null, that is a real change and the default icon comes back. Comparing by reference is probably enough, since `matches` comes from `Commands.Find(config, …)` over the same config entries. If the config is replaced after saving settings, the new entries are new objects and the icon refreshes, which is what I want. I could also cache by `e.Target`, but reference identity is simpler.

A test should check three things. The icon image instance stays the same across keystrokes that keep the same current entry. It changes when the current entry changes or becomes null. A default image is present at startup.